The Emaa (Albaraka) policy import gives wrong results on real exports, from both the Excel file and the JSON feed. The insured name does not reach the vehicle's registration-owner field. An export with no exchange-rate column picks up an unrelated value as the rate. In the JSON feed every policy is marked as virtual-POS whenever that column exists, even when its value is "YOK". Instalment rows can attach to the wrong endorsement of the same policy. Files named ".XLSX" are opened as old binary workbooks. A missing vehicle code crashes the JSON import. Imported policies should match the source data.

The importer has two near-identical paths. One reads an Excel workbook through IExcelDataReader. The other walks JSON items whose keys are built from a prefix, notitle, plus a column index. Both resolve column positions into p1 and then fill a policy surrogate p field by field. Most of these bugs show up in both paths, so I will fix both the same way where they do and not patch only one.

The registration owner is the clearest case. The vehicle block sets p.Arac.RuhsatSahibi from p.SigortaliUnvan, but that runs before the code splits the insured's full name and builds SigortaliUnvan. The value copied is whatever was there before, probably empty. I could move the whole vehicle block lower, but it is long and tied to the plate and brand handling. It is simpler to drop that one assignment and set it right after SigortaliUnvan is composed, guarded by p.Arac != null, because not every policy has a vehicle.

For the exchange rate, the code reads row[p1.Kur] without checking anything. When the export has no rate column, p1.Kur is probably left at 0, so the read returns the first column, the sequence number, and float.Parse happily turns it into a rate. I will read the cell only when p1.Kur > 0 and use an empty string otherwise. The parse then fails and falls into the existing catch, which in the JSON path sets Kur to 1. The Excel catch body still needs a look to confirm it does the same. Virtual POS has a similar problem: the JSON path sets p.SanalPos as soon as the header exists. I will also require the cell to equal "VAR" and keep the global SanalPos override unchanged. The AracKodu length check gets a null guard, since a policy with no vehicle code otherwise throws before the brand and type split.

Continuation rows with no policy number carry extra instalments, and they are matched back with lgz.Where(pl => pl.PoliceNo == polNo). With several endorsements or renewals of one policy in the list, that takes the first one, not the current one. zylNo and yenNo already hold the current keys, so I will add ZeyilNo and YenilemeNo to the predicate. I should check that they stay correct on continuation rows and are not cleared. If they were cleared, FirstOrDefault would return null and p.Taksit would throw. Last, the ".xlsx" check on dosyaYolu is case-sensitive, so an upper-case extension goes to the binary reader. I will lower-case the path with ToLowerInvariant before the check, which also avoids culture surprises under a Turkish locale.

Outside this file, the example runner should get an emaa mode that takes either a workbook or a JSON file, along with branch entries for the "AB" company so policies resolve.

A test should feed the same rows through both the xlsx and JSON paths. It should cover a vehicle policy whose second instalment sits on a blank continuation row, and a second policy marked "YOK". It should also leave out any rate column. It must pin down that the registration owner equals the composed insured name, that SanalPos is true only for "VAR", that the first policy gets instalments 1 and 2 with the right dates, that the second has exactly one, and that both reach the pool.